The host's input lines cannot drive the game cameras. The cameras are meant to answer to a double tap and a two-finger pinch, and to pan with a drag, but the host only offers touch, longtap and drag. Its drag also delivers every movement step in one go, with no frames between them. I want a line that double-taps a point and a line that pinches at a point by a given amount (together when the amount is negative). I also want drags that move over real frames and come to rest before the finger lifts. Without these, tests cannot move or zoom the castle or world map camera.

Today the Taps class turns a handful of console lines into EasyTouch events through Raise, which always builds a Gesture with fingerIndex 0 and touchCount 1. A "touch" raises TouchStart, TouchDown, TouchUp and SimpleTap at one point. "longtap" and "drag" put the finger down and hand off to Move, which loops from 0 to DragSteps and raises a TouchDown at each interpolated position. All of those raises happen one after another with no engine frame in between. For a single-finger button press that was enough. The camera side now wants more: it handles swipes, swipe ends, pinches, pinch ends and double taps from the GameCameras action set, and it logs its place once it comes to rest. A movement squeezed into a single frame gives a gesture recogniser nothing to measure over time, and it gives the camera no frames in which to move.

So Move has to advance the engine after each step. I call EngineLoop.RunFrame after every TouchDown. I also run the loop one step further than DragSteps and clamp the lerp factor with Math.Min(1f, …), so the last two frames hold the finger at the target. That extra resting frame matters: if the finger lifts right after its last move, the final delta reads like a flick, and the camera would keep sliding instead of stopping where the finger left it. I could instead add a separate "hold" raise after the loop. Folding the rest into the loop keeps each step one frame and keeps longtap's optional drag behaving the same way.

For a double tap I pull the body of "touch" out into a TouchAt helper, and "doubletap" calls it twice. Both taps still land within the same frame. I expect that to fall inside any double-tap interval, but if the recogniser wants a frame between taps, this is where I would add one. The hold-a-frame comment belongs with TouchAt now, since both lines use it.

A pinch needs a second finger, so Raise and Move take an optional finger index that defaults to 0. That leaves every existing call unchanged. The pinch puts finger 0 and finger 1 on either side of the point, moves only finger 1 horizontally by the delta, then lifts 1 and then 0. The edge case is a negative delta. If the fingers started PinchSpan apart and finger 1 moved inward by more than that, it would cross finger 0 and the pinch would turn back into a spread. To avoid this, the starting gap is PinchSpan plus the size of any negative delta, so the fingers end exactly PinchSpan apart at their nearest. The delta is parsed with the invariant culture, like the coordinates. The Touch helper already checks that the two words after the command are numbers, so I ask it for four. Raise still reports touchCount 1 for both fingers. Whether the pinch recogniser reads that field or counts the fingers it has seen still needs a look.

The usage message in Touch and the class summary both have to list the new lines, and the summary should say that a moving finger takes a frame per step, because that now shapes how long a line takes to run. The input manager also has to forward EasyTouch's swipe, pinch and double-tap events, and the camera views have to register handlers for them. That work sits outside this class.

A test should pin down the visible effects on the castle camera. A drag pans the camera so that an off-screen building comes into view and can be selected. A drag far past the panning area stops at its edge, with the screen corners still over the area. A pinch and a double tap each change the zoom. Each of these should end with the camera logging where it came to rest.